In the N310 journal screen, two command-state updates throw null-reference exceptions. The automatic-journal command fails when no controller is attached, and the remit-advice command fails when a controller exists but no slip is loaded yet. Both should instead just stay disabled.

UpdateAuto computes Enabled from the service, debit and credit selectors and then reads Controller.AutoList.Count without checking Controller. Its own comment says it does this unlike the other update methods. If the selectors are all empty and no controller is attached, the && chain reaches Controller and throws. The second update method does check Controller, but inside that branch it reads m_BEInputSlip.SlipState directly. It assumes a slip is always loaded when a controller exists, and that assumption fails in the window before a slip is loaded.

The smallest fix is to add null tests at the front of each existing && chain. Short-circuiting then makes the command disabled rather than throwing. I'd rather do that than restructure with early returns, because the item still needs Enabled set to false in those cases. I'll update the comments to describe the new behaviour. Tests should cover three cases: UpdateAuto with a null Controller and empty selectors leaves the item disabled, the remit-advice command with a controller but no slip stays disabled, and behaviour is unchanged once both are present.